The camera render-to-Texture2D action returns a texture of the wrong size. The output should match the pixel size of the texture the camera actually rendered into, not the camera's normal target such as the screen, so that the whole render is copied correctly.

Right now the action sets RenderTexture.active to the camera's targetTexture, then restores cameraComp.targetTexture to oldRenderTexture before it creates outputTex. The Texture2D is sized from cameraComp.pixelWidth and pixelHeight. Those values follow the camera's current target, so once the old target is back they describe that target, probably the screen, and not the render texture the pixels come from. ReadPixels then uses a rectangle of the wrong size against the active render texture. That means a cropped image, an image padded with unset pixels, or a read past the texture's bounds.

The fix is to move the targetTexture restore so it runs after ReadPixels and Apply, next to the RenderTexture.active restore. The size is then taken while the camera still points at the rendered texture. I could size outputTex from the active render texture's width and height instead. I keep pixelWidth/pixelHeight because the comment says the size follows the camera's pixel rectangle, and that rectangle also honours a viewport smaller than the full texture. A test should use a render texture whose size differs from the screen. It should check that outputTex has the render texture's dimensions and that both the camera target and RenderTexture.active are restored afterwards.